The product description lookup in the adjustments screen (`RellenarDatosProducto`) runs its own inline SQL against `productos`. It should use the project's shared product-reading logic instead, so that this screen resolves products the same way everywhere else does. It should still fall back to the code when the description is empty.

Today `RellenarDatosProducto` normalises the incoming code to a trimmed string, or "" when it is Nothing or DBNull. For an empty code it returns "" at once. Otherwise it runs `ConsultaParam` with a hand-written select of `pdescribe` by `pcode`. It returns "" when no row comes back, and returns the description or the code if the description is blank. This duplicates product lookup logic that belongs in one place. I'm replacing the query with `ProductoLeer(codigo)`, which probably returns a DataRow or Nothing. The function keeps only the "not found → empty" and "blank description → code" rules.

I'm dropping the explicit empty-code check. That relies on `ProductoLeer` returning Nothing for an empty code, so I need to confirm it does rather than querying with "". A test should cover four cases: Nothing or DBNull input gives "", an unknown code gives "", a product with an empty `pdescribe` gives the code, and a normal product gives its description.